In the AR analysis pipeline service, the comments on the later pipeline checkpoints still carry stage numbers: "Stage 2b" on the value calculation guard, "Stage 3" on underpayment, "Stage 4" on contingency recovery and "Stage 5" on completion. These numbers no longer match the real stage order or naming, so anyone reading them may misjudge the sequence or think a stage is missing. The comments should describe each checkpoint by name only, with no change in behavior.

The method moves a session through a chain of checkpoints. Each one asks StageAcknowledgmentHelper.IsAcknowledged whether the session has acknowledged a given ArAnalysisPipelineStage value. If not, it sets that step's status to Completed, reports progress, and returns an ArPipelineResult such as "AwaitingContinueContingencyRecovery". If acknowledged, it sets the status to Passed and carries on. When every checkpoint has passed, it sets SessionStatus to Completed and CurrentStage to "Completed". The comments above these blocks number them 2b, 3, 4 and 5. Those numbers have probably drifted as guards were added or reordered. The enum values and the strings sent to the progress notifier are what actually identify a stage, so the numbers only add a second label that can go stale.

I could renumber the comments to match the current order. But renumbering would go stale again the next time a stage is inserted, which is likely how "2b" came about. Dropping the numbers and keeping the descriptive names, such as "Value Calculation guard" and "Contingency recovery", avoids that. Earlier parts of the method may carry similar numbered comments, and I should check those so the style stays consistent. I'm keeping the note about Passed being saved only by the next SaveChangesAsync, since it explains real behavior.

Only comments change here. Statuses, return reasons, notifier calls and control flow stay exactly as they are, so no new test is needed. The existing pipeline tests should still pass unchanged.